The index, manifest and build-version records expose fields under opaque names such as gun, gum, gua and gtv. This makes every lookup against the version index hard to read and review. Give these fields descriptive names, like versions, latest, version and name, without changing any behaviour.

In the updater, the install path and the repair path both find the index entry for a build with ListModule.TryFind over index.Value.gun. They use Download.BuildVersionFilter and BuildVersionFilterForRepair respectively. When nothing matches, each returns UpdateError.NewMissing with "is not in the index". The name gun says nothing about what it holds, which is the list of IndexVersion entries. The record types are being renamed to descriptive fields: versions, latest, version, name, releasedAt, totalBytes and files. So every reader has to follow the rename, and these two call sites need to read index.Value.versions instead.

I am keeping this a pure rename and not adding a helper that wraps the lookup. That way the behaviour and the error text stay as they are. Other readers need updating too, including MainForm.runDownload, the view builder, IndexModule's parsing and the manifest comparison code. Anything else still using the old names probably needs a look. Tests should confirm that a version missing from the index still gives the same Missing error on both the install and repair paths.